The command handlers in the Terminais domain, such as the one for SalvarDispositivoComando, give callers no way to run their work inside a transaction. They also cannot report whether one is open. The command contract now needs both, so these handlers must support them. Any transaction they open must be released when the handler is disposed, so scopes are not left dangling.

This handler holds an IContextoComandoDominio<ContextoTerminais> in _contexto, and Dispose only disposes that context. It has no transaction support at all. The IManipuladorComando contract probably now requires BeginTransaction with an isolation level (defaulting to ReadUncommitted) and PossuiTransacaoAberta. I'll build the scope as a ContextoTransacao<ContextoTerminais> over _contexto. The Setores handlers only return a fresh scope and check System.Transactions.Transaction.Current. I'd rather store the scope in a _transacao field. Then PossuiTransacaoAberta reflects what this handler itself opened, not any ambient transaction on the thread, and Dispose can tear it down before the context.

There are edge cases. A second BeginTransaction call overwrites the field without disposing the earlier scope. Also, the field is never cleared after a commit, so PossuiTransacaoAberta stays true once a transaction has been opened. The Ativar/Desativar Dispositivo and Painel handlers need the same change. Tests should confirm that PossuiTransacaoAberta is false before BeginTransaction and true after, and that Dispose disposes the scope and then the context.